Saving or opening a board file can leave the file locked. If an error happens partway through, for example a value that fails to serialize or a damaged or truncated file on open, the file handle stays open until the garbage collector happens to release it. After that, trying to save again, reopen the same file, or rename or delete it from outside the program can fail with a sharing error. The file should always be released when a save or open attempt ends, whether it succeeds or fails. The file format and the normal behaviour of both operations should stay exactly as they are.

Right now `save` builds a `FileStream` with `FileMode.Create` and `FileAccess.Write`. It writes each `CData` field in turn through one `BinaryFormatter`, from `ratio` through `fillColor`, and then calls `fs.Close()` as its last statement. `open` follows the same pattern with `FileMode.Open` and `FileAccess.Read`. It sets `f.Binder` to a `CSafeBinder` and casts each `Deserialize` result back into the matching `CData` field. After closing the stream it rebuilds `brBoard` and the other brushes from the colours it has just loaded. The comment in `save` already says that a throwing `Serialize` call leaves the stream unclosed.

The cause is simple. `Close` is only reached when every call before it returns normally. Any exception from `Serialize`, from `Deserialize`, or from a failed cast in `open` skips it. The `FileStream` is then only released when its finalizer runs, and until then the OS handle stays open. A second save to the same name, with `FileMode.Create` and write access, can then hit a sharing violation, and so can the user reopening the file or handling it outside the program.

I'll wrap each stream in a `using` block so it is disposed on every exit path. A `try`/`finally` calling `Close` would do the same thing, but `using` is the idiomatic form and leaves nothing to get out of step if more fields are added later. Writing to a temporary file and swapping it in would also stop `FileMode.Create` from truncating the old file before anything is written. That changes more behaviour than this task asks for, so I'll keep the truncation and only correct the comment so it no longer claims the stream leaks. The `BinaryFormatter` and the `CSafeBinder` assignment move inside the block unchanged, and the field order stays identical so existing files still read back the same way. The brush rebuilding in `open` stays after the block, because it only needs the loaded colours, not the stream.

Some edge cases. Disposing flushes buffered writes, so a failed save now flushes whatever was buffered before the exception, and the file on disk is partial. Before, that buffered data was probably lost or flushed later by the finalizer, so the file content on failure is no better or worse in any way that matters. If the `FileStream` constructor itself throws, for a missing file or a denied path, there is nothing to dispose, and behaviour is the same as today. In `open`, an exception still propagates after disposal, so the brush rebuild after the block does not run on failure. Fields assigned before the failing read keep their new values, exactly as they do now.

No other file has to change, because the method signatures and the exceptions callers see are the same. I still want to look at the call sites to check how they catch and report these exceptions. With the handle released, a retry from the same dialog should now work.

A test should pin down the release of the handle, not just the exception. For `open`, I'd write a truncated or garbage file, call `open`, and expect an exception. Straight afterwards, without forcing garbage collection, opening the same path with `FileShare.None` or deleting it should succeed. For `save`, a failure is harder to trigger. One way is to put a value that cannot be serialized into one of the lists, then check the same way that the target file can be opened exclusively afterwards. A plain save-then-open round trip should also confirm that every field comes back equal.